The user-existence lookup against UserProfile fails on every backend (SQL Server, MySQL and OLE DB). It filters on a column named AccountType, but the table keeps the account type in a column called Type. Checking whether a user profile exists should work, so that callers relying on it stop erroring out.

The method builds the same Select DomainName From UserProfile query in three branches: SQL Server, MySQL, and the OleDb fallback. Each filters on AppName, DomainName, Account and AccountType. The schema probably names that column Type, so the query references a column that does not exist and fails on every backend. This is the cause and not something specific to one provider, because the three SQL strings are identical. The fix is to change the column reference to Type in all three branches. I keep the parameter name @AccountType unchanged, because the parameter-binding code in each branch adds it under that name. Renaming the parameter would also mean touching those Parameters.Add calls for no benefit. Type can be a reserved-looking word, but SQL Server and MySQL accept it unquoted as a column name. Whether the OleDb provider accepts it unquoted still needs a look.

Other queries in this data-services layer that read or write UserProfile may use AccountType the same way, so I should search for the name. Tests should run the existence check against a seeded UserProfile row on at least SQL Server and MySQL, and confirm it returns a match for the right Type value and no match for a different one.